The MeshBuilder's QuadUV, which adds a quad with explicit corner UVs, returns nothing. So it can't be chained in the fluent style the builder uses elsewhere, as in `new MeshBuilder().Tex(32)`. Callers building landmarks and props want to chain QuadUV calls with other builder calls instead of writing each one as a separate statement.

QuadUV does its work and then returns void. It transforms the four corners through `xf`, takes a normal from the cross product of the edges, and appends normals, colors, the given UVs and two triangles to the current submesh `subs[cur]`. Other builder calls already return the builder, so `Tex` can start a chain. QuadUV can't sit in one, which makes new mesh code that leans on it clumsy. The fix is to change its return type to MeshBuilder and return `this` after the indices go in. The geometry stays exactly the same.

I'm only changing QuadUV here, not Quad, Box or the others. Doing all of them at once would widen the change for no present need. Existing callers that ignore the return value still compile, because a discarded return is fine in C#. I should still check for any delegate or method-group use that expects a void signature, since that would break. A test should confirm that the returned reference is the same builder. It should also confirm that the vertex, UV and index counts and the winding are unchanged.